The friend-search result screen decides which error dialog to show by comparing the server's response code against bare numbers: 300, 330, 350, 370 and 390. Nobody reading it can tell which failure each number means, and a change to server codes would silently break the mapping. The checks should refer to the project's named error codes so the intent is readable and stays tied to one definition. The dialogs and messages shown must not change.

Today, when a friend request fails in SearchFriendResult, the callback hides the CommunicatingPanel and opens an OK-mode KjConfirmDialog. It then picks a BATTLE_RESULT_TEXT1 through TEXT5 message by comparing code against the literals 300, 330, 350, 370 and 390, and each branch sets Confirmd to CloseButtonClick. The numbers carry the meaning: own invitation list full, friend's invitation list full, friend not found, already friends, and invitation already sent. A reader has to guess that from the localized keys.

I plan to replace each literal with the matching ErrorCode member cast to int, since code is an int and ErrorCode is an enum. That means ERROR_CODE_SELF_FRIEND_INVITATION_FULL, ERROR_CODE_FRIEND_FRIEND_INVITATION_FULL, ERROR_CODE_FRIEND_NOT_FOUND, ERROR_CODE_FRIEND_ALREADY_FRIEND and ERROR_CODE_FRIEND_INVITATION_ALREADY_SENT. A switch would read better, but C# case labels with casts work, and keeping the if/else chain keeps the change small. The branch bodies stay as they are. The main risk is that the enum values differ from the old literals, so I still need to check that each member equals 300, 330, 350, 370 and 390 respectively. If they differ, behaviour changes quietly. A test should feed each code into the handler and check that the expected localization key appears. It should also feed an unlisted code and check that it still falls through to whatever branch follows.